The role panel handles the gift offers for role 8 backwards. When role 8 is still below the maximum role level, its gift button is hidden, and when it has already hit the cap, the "Panel_JijiaGift" offer opens. Players at the cap keep getting offered something they can no longer use, and players who could benefit never see it. The button and the offer should appear only while role 8 is below the cap.

Right now the panel hides `ToXeGift` and moves it under `topRight` when `GameRecordUtil.GetRoleLevel(8) < ConfigManager.Instance.RoleMaxLevel`. That means the button disappears for players who haven't maxed the role yet. The later branch for `CurrentMission == 4` with `isOverNext` false opens `Panel_JijiaGift` only when the level is `>= RoleMaxLevel`. So both checks are inverted. The gift is meant for leveling role 8, and it's probably pointless once the role is capped. The fix is to flip the comparisons. Hiding becomes `>=`, and showing the panel becomes `<`. That keeps the level check exactly complementary and treats the exact-cap case as "maxed".

I'd rather correct the two comparisons than restructure the branches. The early-return logic just above the hide block, and the `else if` chain after the `Panel_DashengGift` case, stay unchanged. In the `else if` chain, `CurrentMission` is still reset to -1 only when the panel actually opens. A test should check three levels for role 8, one below the cap, one exactly at it, and one above it. For each, it should confirm whether `ToXeGift` is active, and whether mission 4 opens `Panel_JijiaGift` and resets `CurrentMission`. Other places that gate this gift by role level probably need a look too.